Two playback bugs in AnimController. A looping event that is crossed just before the wrap is treated as already fired, so it is skipped when the next iteration reaches it. Crossfading to a time past the end of a one-shot clip leaves the controller stuck reporting a crossfade after playback stops. Events should fire once per iteration, and the crossfade should end.

When a single update moves past an event and also wraps the loop, the event dispatch adds the event name to _firedEvents. That set is what stops events from firing twice within an iteration. But the event happened in the iteration that just ended, while the cursor is now in the new one. When the new iteration later reaches the same time (0.97 in my repro), the name is still in the set and the event is suppressed. I'll keep invoking OnAnimEvent and recording the event in _firedEventsThisUpdate. I'll only add it to _firedEvents when there is no loop wrap (loopSpan == 0), or when eventTime lies on the near side of toTime for the direction of travel: at or before it going forward, at or after it going backward. I'm not clearing the set wholesale on wrap, because events the current iteration has genuinely already passed must stay marked.

Separately, the seek-style path saves the crossfade state, applies the preview pose, and then restores _crossfading unconditionally. If that sampling ends a non-looping clip, Playing goes false but IsCrossfading stays true. So I'll restore the flag only when Playing is true and _clip is non-null. The same two fixes are needed in the sibling controller. The tests should pin down the firing count across the wrap, and that Playing and IsCrossfading are both false after CrossfadeAtTime at 1.5 on a one-shot clip.